The network request surface carries more overloads than callers use. Post, Put, Patch and Delete each come in several shapes, including body-less variants and stream-body variants for every verb except Get. Most of these are dead weight: every implementer has to write them and keep them working. The aim is a narrower contract that keeps only the shapes in actual use and drops the rest.

Today the implementation forwards every overload to Make with a method, a URI and a body. The body is null, built by Text from a string and content type, or built by Binary from a stream. I keep Get, Post with a string body, Post with a stream, Put and Patch with a string body, and Delete with and without a string body. I drop the rest from both INetworkRequestImplementation and this class so they stay in step. These are Post with no arguments, which sent an empty form-urlencoded body, the body-less Put and Patch, and the stream variants of Put, Patch and Delete. Dropping only the class methods would not compile, because the interface still requires them. Leaving them on the interface would keep the burden on other implementers.

Any caller of a dropped overload breaks at compile time, so I still need to search the project and rewrite those calls. A caller that relied on the empty form-urlencoded Post probably needs an explicit empty string with that content type to keep the same request. Other implementers of the interface, such as mocks and test doubles, need their matching members removed too. Tests should check that each remaining overload still passes the right method, URI and body through Make.